In the notification settings panel, the "System Notifications" group box is too short. It sits in a single cell at the top-left of the layout table and cuts off or crowds its contents. It should get more vertical room so everything in it shows cleanly, with nothing clipped.

Right now `gbStartup` is added to `tlpControls` at column 0, row 0 and covers only that one cell. Its designer size is 194 by 96. The table has two 50% columns, and the group box occupies only the first row. So the box is limited to a single row's height, which is probably why its contents end up squeezed.

I don't want to resize the table's row styles, because that would also shift whatever shares those rows. Instead I'll make `gbStartup` span two rows and raise its designer height to 150, so the design-time size matches the larger area. I need to check that nothing else sits at column 0, row 1, where it would now overlap the box. I also need to confirm the table has at least two rows. A visual check should confirm that the box's contents show in full at the default size and when the control is resized.